BaseTool exposes public getters for its start and end UnityEvents, but game code only uses them in the inspector, where the scene wires them. The getters should go away so the tool's public surface stays small. The tests still need to reach these events to count invocations and to add persistent listeners.

Right now BaseTool has two public properties, onToolStartEvt and onToolEndEvt, that return the private serialized fields m_OnToolStart and m_OnToolEnd. The tests use them in two ways. ToolTests counts invocations. Level1Tests and Level4Tests wire OnTweezerEnd through AddPersistentListener. Those tests are probably the only callers; I still need to confirm that no game script reads them before I delete them. Once the getters are gone, the tests need another way in.

I'll add one helper to the shared TestScene class. It reads the named non-public instance field through reflection, looking it up on typeof(BaseTool) and not on the tool's runtime type, so that subclasses like EarserTool, TweezersTool and CollisionTriggerTool resolve it. I could have made the getters internal instead, but that would keep test-only members in production code. Reflection matches what the scene wires.

If the field name is misspelled, GetField returns null and the test fails with a null reference, which makes the mistake obvious. I'll switch each existing call site to pass "m_OnToolStart" or "m_OnToolEnd". The existing tests then check that the counts and the persistent listeners behave as before.